When RELAXED wears off, defence does not return to what it was before the status. Each turn of RELAXED halves defence, but on expiry the fighter gets back only the value from the start of that last turn, which already includes earlier halvings. Both the player and the enemy are affected, so a single RELAXED can leave a permanently weakened defence for the rest of the battle. Expiry should restore the defence held just before RELAXED was applied. Separately, the "already active" markers for the player's SLOW and the enemy's RELAXED should clear when those statuses end.

Right now PlayerTurn copies player.defence into a local tempDefence at the top of every Start call, and EnemyTurn does the same with tempdefence. The RELAXED branch halves the real defence field every turn it has turns left, so the halvings stack across turns. On the expiry turn, the code writes the local copy back, but that copy was taken at the start of the same turn, after all the earlier halvings. The comment in EnemyTurn even says so. The result is that the restore does nothing useful once RELAXED has lasted more than a turn.

A per-turn local cannot hold the right value, because the number I need comes from the turn the status was applied, not the turn it expires. So I'll keep the pre-status defence on BattleSystem, as playerDefence and enemyDefence, since both turn states share it. The value is captured where RELAXED is added to the opposing side. In EnemyTurn that is the branch that adds RELAXED for five turns to the player, and in PlayerTurn it is the branch that adds it for two turns to the enemy. Both expiry branches then restore from those fields, and the old locals and their comments go. I only capture in the else branch that actually adds the status, so the saved value cannot be overwritten with an already-halved defence. The other branch probably handles the case where RELAXED is already present, and I should check that. One limit remains: any other change to defence made while the status is active would be overwritten on restore.

While I'm in the expiry branches, the player's SLOW removal should reset pSlowAlreadyActive, and the enemy's RELAXED removal should reset eRelaxedAlreadyActive. Probably these flags block the status from being applied again, so I need to check where they are read. A test should apply RELAXED, run through every turn until it expires, and assert that defence equals its exact starting value for both sides.